The user-settings form lets me add a user when the Password and Confirm Password fields differ. Only their being filled in is checked, so a typo in either field saves an account with an unintended password. A mismatch should block saving and show a clear error.

Right now the designer code passes txt_uid, txt_pwd1 and txt_pwd2 together to Require on dxValidationProvider2. That only checks that each field is non-empty. Nothing ties txt_pwd2 to txt_pwd1, so "m1" and "m2" pass validation and btn2 goes on to insert the user. I'll take txt_pwd2 out of the Require call and give it a compare-against-control rule on the same provider instead. The rule uses Equals against txt_pwd1, ErrorType Critical, and the text "Password and Confirm Password do not match !". Since the whole group still runs through one provider, the existing Validate call before saving probably picks this up without further changes, though that needs a look.

One edge case: an empty confirm field no longer fails as "required" but as a mismatch. It still fails, because the first password is required. The test helper AddUser needs an optional confirm argument. A test should show that adding "clerk" with "m1"/"m2" creates no user_mst row, and that adding with matching passwords still works.